When no menus are stored, pressing OK in the add-menu-dates dialog fails. The dialog's menu list has nothing selected, and the copy step tries to read that empty selection. Pressing OK with an empty list should do nothing and close the dialog cleanly. Existing menu dates must stay untouched.

ProcessarCopia begins by casting cbMenu.SelectedValue, cPeriodo.SelectedValue and cRefeitorio.SelectedValue straight to int, and it also uses cDestino.SelectedValue. When a combo box has no items, as cbMenu does with no menus stored, SelectedValue is null. Unboxing null to int throws, so the OK path breaks instead of copying nothing. I'll check all four selections at the top and return early if any of them is null. This is simpler than disabling OK or pre-checking counts elsewhere, and it also covers the case where only the period or refeitório list is empty.

The dialog should still report success, so the caller's result stays true. A test should store one MenuDate with no menus, run frmAddMenuDates, and click bOK. It should then assert that Run returns true and that MenuDate.LoadAll still holds exactly that single entry.